The erosion dune test does more than it needs to. Besides checking that the sediment mask is exposed as result mask A, it turns on mask saving, writes files into a temporary folder and asserts on file names. That makes it slower and dependent on the file system. The test should check only that the sediment mask is what the stack shows as mask A.

Today the test creates a temporary folder under the system temp path, builds an ErosionDuneDevice with DoSaveMasks set to true and MaskFolder pointing at that folder, and runs it on a Gaussian bump datamap. It then asserts two things. First, SedimentMask is the same object as ResultMaskA. Second, a file whose name starts with SedimentMaskFileName exists in the folder. It cleans up with Directory.Delete in a finally block. The file assertion ties the test to saving behaviour and to disk access. The mask-A wiring is the real point, so I want the test to cover only that.

I will rename the test to ErosionDuneGivesItsSedimentMaskAsResultMaskA and use a default-constructed device with no save settings. It will run on the existing Ramp generator at 32 by 32 instead of the custom exponential. A ramp still has slope, so the erosion pass should produce a sediment mask, though I should confirm SedimentMask is non-null after the run. The test keeps the single Assert.Same. I will add a short comment that mask A appears under the caption "sediment", and an EROSION section header so the test sits with related ones. Nothing else in this file uses System.IO, so that using directive goes.